Calling the wide-character (W) entry points of the NET2801 device library from C# gives wrong results. An IP address passed to the Unicode device-creation call arrives garbled, and the wide device network info struct does not marshal its text as UTF-16. The W variants should work correctly for Unicode text.

The P/Invoke declaration for NET2801_CreateDeviceW has a DllImport on NET2801_64.DLL with no CharSet. So the .NET default applies, and the string strIPAddr is marshalled as an ANSI (narrow) string. The native W function expects a wchar_t pointer, so it reads bytes that are wrong. The DEVICE_NET_INFOW struct has the same problem: it carries no StructLayout attribute, so any string fields in it also fall back to ANSI marshalling instead of UTF-16.

I will set CharSet.Unicode on the CreateDeviceW import and give DEVICE_NET_INFOW an explicit sequential layout with CharSet.Unicode. The A counterparts stay as they are, because they want ANSI. The other wide-string imports and structs in the class probably have the same gap and still need a look. A test should pass an IPv4 string to NET2801_CreateDeviceW and check that a valid handle comes back. It should also round-trip DEVICE_NET_INFOW text through the native conversion routines.